OnHighlightGlowingBar in MainMenuManager copies its _target parameter into a local that adds nothing and just makes the method noisier. The method should use the parameter directly while keeping the same snapping, grid bookkeeping and text highlighting, as part of a wider small cleanup.

Right now OnHighlightGlowingBar copies _target into a local int named target and then uses that copy three times. It passes it to snappingTool.StartSnapping, assigns it to mainMenuGrid, and casts it to MainMenuSub for HighlightText. The local is never changed, so it is pure indirection. I'll use _target directly in all three places. The order of the calls stays exactly as it is, and that matters. StartSnapping still receives the old mainMenuGrid before it is overwritten, and glowingGrid is still computed from GetSelectedGrid() minus one before OnSnapMenuBar runs.

There are no edge cases, because the value and every use of it are identical. Other managers are getting the same kind of tidy-up, such as dropping an unused Color32 and collapsing a ternary, so this fits with them. Behaviour is unchanged. A test could call OnHighlightGlowingBar with a given index and check that mainMenuGrid ends up equal to it and that glowingGrid is one less than the selected grid.